The editor-label constant for the action-graph node that sets the current spirit-power (灵力) value is named as if it adds to the value. Its label text says "set". The misleading name invites mixing it up with the real "add" node's constant. Give it a name that matches what the node does.

Right now `EDITOR_NODE_ADD_AMOUNT_OF_GEM` holds "设置当前灵力值" (set current spirit power), and its translate key says "设置". The doc comment even concedes that the name says add while the text says set. Right beside it sits `EDITOR_NODE_ADD_GEM` with "增加当前灵力值", the real add node. Two "ADD" constants for different operations is a trap. I'll rename the first to `EDITOR_NODE_SET_GEM`, which lines up with the existing `EDITOR_NODE_ADD_GEM` style. I'll reduce the comment to the part that still holds, that the label text is what users see.

The string value and the `TranslateMsg` key stay exactly as they are, so translations and anything keyed on the displayed text are unaffected. This is a plain rename, so every reference to the old name elsewhere in the project has to be updated too, probably in the action-graph editor's node registration. A compile succeeding is the real check. A test could assert that the set node still shows "设置当前灵力值" and the add node "增加当前灵力值".